In the camera scrolling code, the local that holds the player's on-screen position is called `posX`. It is a full 2D vector, and its `.Y` component drives vertical scrolling. A reader easily takes it for a single horizontal coordinate. The variable should be renamed so it says what it holds. Scrolling behaviour must not change. This is part of a wider naming cleanup across the engine.

The camera update adds the non-positive camera offset `position` to `map.mapPlayer.Position` and stores the result in `posX`. That value is the player's screen position. It is then compared against `ScrollPosXRight` and `ScrollPosXLeft` on its X component, and against `ScrollPosYDown` and `ScrollPosYUp` on its Y component. When a bound is crossed, the offset is recomputed and clamped. The name `posX` suggests a scalar X coordinate, so `posX.Y > ScrollPosYDown` reads like a mistake even though it is correct. I'll rename it to `playerScreenPos`. That matches the existing comment about the player's position on screen and keeps it distinct from `map.mapPlayer.Position`, which is the map position.

This is a pure rename. Every comparison, every clamp bound (`-map.sizeX * 32 + 1600` and `-map.sizeY * 32 + 900`) and the independent vertical check all stay as they are. I'm not going to reorder or merge the branches. The variable is local, so nothing outside this method references it. The same cleanup probably touches similarly misnamed locals in other files, such as `posY`, `som` and `pos`. A test only needs to confirm that the camera offset for given player positions near each band edge is identical before and after the rename.